The local variables passed to ClassAv.Autenticar have different, often misleading names at every call site (usuario, peticion, acceso, pinbar, Forzar and so on). Each call should use one consistent set of names that match what the arguments mean, so readers stop misreading them.

Here the admin-override check for "quitararticuloscapturados" builds four locals before calling ClassAv.Autenticar: "ADMINISTRADOR" in a variable called usuario, "buscarpermiso" in peticion, and false in acceso. Those names suggest a user, a request and an access result. From how the values are used, the first argument is really the dialog's title text (elsewhere it is "INGRESAR CONTRASEÑA"), the second is the permission being checked, the third is the action ("buscarpermiso" or "cambiarusuario"), and the boolean is true only on the "cambiarusuario" lock-with-login paths. So it probably controls whether the window is locked. I am renaming the locals to titulo, permiso, accion and bloquearventana in argument order.

I could inline the literals or add a shared helper. But a pure rename keeps each call site readable and changes no behaviour: same values, same order, same _Respuesta reset and early return. The other forms that call Autenticar get the same renaming. In the "cambiarusuario" paths, the empty string becomes permiso and "cambiarusuario" becomes accion, which matches their positions. Nothing new needs a test. The existing permission-prompt behaviour should stay exactly the same.